The logon test crashes the whole test run under Mono. It creates a separate AppDomain to host LogonPage and then unloads it. When other tests run at the same time, Mono's domain unloader brings the process down. The suite needs to run reliably on Mono while the test still checks wrong-password and correct-password logons.

The test builds a user and a group function, then creates an AppDomain named "login" using the current domain's setup information. It unwraps a LogonPage inside that domain and checks two things. A wrong password returns false with pkid 0, and "secret" returns true with the user's PKID. A finally block then calls AppDomain.Unload on the domain. That unload is the trouble: on Mono, unloading a domain while other tests are running crashes the domain unloader, and the process goes with it. The assertions are not at fault.

The smallest fix is to drop the try/finally and leave the domain loaded. The test body and the later check of LoginLogMgr history for "127.0.0.1" stay as they are. The leaked domain is probably torn down when the test process exits, so the cost is some memory for the rest of the run. I could instead run these tests one at a time or skip the unload only on Mono. Either would spread the workaround into test configuration or platform checks, for a domain that is used once. I'm adding a comment so nobody puts the unload back. The test still pins down both logon results and the logged IP.